In the MnaSolver code that fills in each device's terminal currents, the tuples are unnamed, so the ground-balance check reads `t.Item2`, which says nothing about what the value is. Give the elements meaningful names so the code reads clearly. Behaviour must not change.

For each device, this loop gathers a `terminals` list of `(int, double)` pairs. It sums the amps to get the residual current that flows into ground. If that residual is larger than 1e-12 times the largest terminal current magnitude, it appends a node-0 entry. It then stores the list in `d.TerminalCurrents`. The threshold check gets the magnitude through `t.Item2`, so a reader has to look back at the loop's deconstruction to learn that the second slot is current. I want to declare the list as `List<(int Node, double Amps)>` and use `t.Amps` in the `Max` lambda. Tuple element names are a compile-time feature only, so the element types are unchanged. `TerminalCurrents` is probably declared with its own tuple type, and `ToArray()` should still convert to it, but I need to check how that property is declared.

This is a naming-only cleanup, like the other renames being made alongside it, so I don't need a new type or struct. Existing solver tests should pass unchanged. A useful test would check that a device whose currents do not balance gets an extra node-0 entry equal to the negated sum. It would also check that a balanced device gets no node-0 entry.